The setup wizard misbehaves in two places. A folder picked with the Browse button on the location page is not validated the way a typed folder is when the user leaves the text box. On the shortcut hint, a dealer without an icon file makes the wizard crash. Both should work: picked folders are checked, and a missing icon falls back to the client icon.

In the browse handler, the chosen folder is written into m_txtLocation.Text when the dialog is not cancelled. The m_txtLocation_Leave handler, which probably validates or normalises the path, only runs when focus leaves the text box, so a browsed path can skip that step. The simplest fix is to call m_txtLocation_Leave(m_txtLocation, null) straight after setting the text. I need to check that the handler does not read its EventArgs, since it gets null. I prefer this to copying its logic, because that would drift apart over time.

For the shortcut hint, the code casts LoadDealerImage(Constants.Icon, false) to Icon and calls ToBitmap() on it. The comment assumes the file existed when the form was built. When the load returns null, that call throws. I'll fall back to Properties.Resources.Client with a null-coalesce and update the comment to match. Tests should cover a browsed path that triggers the leave logic, and a hint page with no dealer icon that shows the client icon without throwing.